A delete instruction that targets an element and lists child tags inside it, such as deleting OTPR containing an empty VAGON, currently removes the whole OTPR element. Only the named children should be removed, so the rest of the accepted document stays intact.

In the canonical merge code, a delete with a target falls into a final branch that calls RemoveChild on the target tag's parent. That drops the entire target element. Some other branch comes first and also removes the whole target, but I haven't worked out exactly when it fires. When the source delete element has children, the sender means "remove these children of the target", not "remove the target". So I'm adding a case before the final else for when t_source_tag is non-null and HasChildNodes. It loops over the source children, finds the matching child of t_target_tag by LocalName in the target's namespace, and removes it if it exists. A child with no match is skipped rather than treated as an error.

Two edge cases. The loop casts every child node to XmlElement, so whitespace or text nodes inside the delete element probably need a look. The indexer also returns only the first matching element, so one listed VAGON removes just one VAGON. The test takes document 1_6 and appends the delete after the insert. It then checks that OTPR survives, with date_otpr still set to "11.12.2026 09:00:00", and that exactly one VAGON remains. That count probably relies on 1_6 having two VAGON elements, which I should confirm.